Two path entries that differ only in letter case count as equal, yet they can produce different hash codes. Hash-based collections such as dictionaries and sets can then keep both as duplicates or miss a lookup. Equal entries must hash the same, however their paths are cased.

GetHashCode combines RelativePath and AbsolutePath with the usual multiply-by-397-then-XOR, but each part comes from plain string.GetHashCode, which is case-sensitive. The comment says Equals compares through PathExtensions.PathEquals, which probably ignores case. If so, two instances can be equal while their hashes differ, and that breaks the Equals/GetHashCode contract. Dictionaries and HashSets then treat such instances as distinct. I could lowercase the strings before hashing, but that allocates and depends on culture. StringComparer.OrdinalIgnoreCase.GetHashCode is the closer match to a case-insensitive ordinal comparison.

I will keep the null-to-zero handling and the 397 mixing so that swapping the two paths still usually changes the result, and I will update the comment. I still need to check whether PathEquals also normalizes separators or trailing slashes, because hashing would then need to do the same. A test should take two instances whose paths differ only in case, assert that they are Equal, and assert that their hash codes match.